The "no colour" and "transparent" sentinels on the drawing Color class are reached through opaque names, Color.nv and Color.nx. Readers cannot tell that a gradient middle colour or a default pen means "unset". Callers should use self-describing names for these two sentinels, and behaviour should not change.

In this theme, the back wall gradient's middle colour is set to Color.nv. Elsewhere, Color.nv is used the same way as the "no colour" marker. A colour list pads with it, series add() overloads default to it, and grid drawing skips a cell whose value colour equals it. The editor treats it, together with Color.nx, as "transparent panel". What nv and nx stand for is unclear from the names alone. That is the whole problem: the meaning lives in the surrounding comments, not in the identifier.

I'm using Color.EMPTY for nv and Color.TRANSPARENT for nx throughout, rather than inventing wrapper helpers or comparing with isEmpty() everywhere. Some callers compare by reference (valueColor != ..., the object casts in the editor). Those comparisons must keep pointing at the same instance so that they still hold, which means EMPTY and TRANSPARENT have to be those same shared instances rather than new ones. Comments that name the old identifiers get updated too. A test should confirm that the theme's gradient middle colour is still reported as empty, and that grid gaps and the transparent-panel checkbox behave as before.